The main window's Cadastro menu has an entry for Pessoas, but nothing for the phone types that people's phone numbers are classified by. Today there is no menu path to reach the phone-type register, so users cannot browse, search or maintain those types from the main screen. I want a "Tipos de Telefone" item in the Cadastro menu, placed right after Pessoas. Choosing it should open the phone types' register window, listing the existing rows and supporting search the way the other registers do, so the types can be kept up to date without workarounds.

The main form declares its menu items as designer fields, creates them in InitializeComponent, adds them to the drop-down's item range, and sets Name, Size, Text and a Click handler for each. Pessoas is wired to mnPessoas_Click, which only calls CadPessoas.Cadastrar(). Nothing in the menu leads to phone types, so that register has no entry point from here. My plan is to add a sibling item, mnTipoTelefone, that follows the Pessoas item exactly.

I'll give the item the same 264×24 size as mnPessoas, set its text to "Tipos de Telefone", and insert it into the item range directly after mnPessoas and before mnSeparador2, so it sits with the people-related entries. Its handler, mnTipoTelefone_Click, calls CadTipoTelefone.Cadastrar(), mirroring the Pessoas handler rather than building the form inline. That keeps opening and listing logic inside the register class, as the rest of the menu does. I still need to confirm that CadTipoTelefone exists with a static Cadastrar and that it opens a BaseRegister whose title contains "Tipos de Telefone"; if it doesn't, that is work for another file. Beyond the field, its creation, its place in the range, its properties and the handler, nothing else in this form should need to change.

A test should go through the menu rather than the register class. It should insert a CDTELEFONETIPO row with a distinctive code and description, construct frmPrincipal, and invoke mnTipoTelefone_Click. Then it finds the open BaseRegister titled with "Tipos de Telefone", types the description into txtPesquisa, and asserts that GridDados holds exactly one row whose first cell is that code. Cleanup in a finally block should close the form and remove the test data so other tests are not affected.